When the AI car points straight at its target, the steering angle sometimes comes out NaN instead of zero. The steering and the wheel meshes then break exactly when the car should drive straight on. A car aimed dead at its target should steer with zero angle.

In ZS_CarControllerAI the steering angle comes from the acos of the dot product between the flattened, normalized direction to the target and the current heading. The result is turned into degrees, and the sign of the cross product's y picks left or right. Both vectors are unit length in theory, but float rounding can push their dot slightly past 1 when they are aligned, or below -1 when they are opposite. Mathf.Acos returns NaN outside that range. Multiplying by a sign cannot remove a NaN, so it flows on into the steering.

The smallest fix is to clamp the dot to the range -1 to 1 before the acos. I considered switching to Vector3.SignedAngle or Vector3.Angle. That would change the form of a calculation that already works, and the cross-product sign step would have to be reconsidered too, so I am not taking that route. A test should aim the car exactly at its target and check that the steer angle is a finite zero. A target directly behind the car would also be a useful check.